The quantity-change test only posts straight to AddQuantity, so it would still pass if the bidding details page or the product edit grid stopped filling the selected product's id into their quantity forms. Users would then be unable to change a quantity from those screens. The test should fail if either page loses that wiring.

Today the test saves a draft product with BiddingProduct_Save, checks that the added row is "LAB-002", and then calls AddQuantity directly. It checks the fault message "Debe escribir la justificación del cambio de cantidad" when the justification is missing, then a successful call, and finally that the stored quantity is 20. Nothing confirms that a user can actually reach that endpoint from the UI. The quantity forms on BiddingDetails and GridProductsEdit depend on row markup that sets the form's IDProduct input to the row's id. If that markup breaks, the backend checks still pass.

I'll fetch both pages with _fixture.Page right after the product is saved. BiddingDetails gets Id set to the bidding and Visible=true. I'll assert that each page's HTML contains the snippet assigning '{BiddingProductID}' to the IDProduct input, scoped to #details-quantity and #edit-quantity respectively. The placeholder is probably substituted per row on the client, so the literal token is what the server renders. Matching on exact text ties the test to the quoting, but it reliably catches a missing or mis-targeted form. The same kind of check fits the remove-draft link on GridProducts.